The validation rules in the data objects still use a mix of old severity names for ValidationType, such as Plausibility, Child, EXISTS, Save, eERROR and eWARNUNG, and old enum member spellings like EPlanungsstatus.ENTWURF and EZeitreihe.eZufluss. The enums are being consolidated, so code written against the old names no longer fits them. Every rule should state its severity in the new vocabulary (Error or Warning), and every enum reference should use the current member names. This keeps severities consistent across the data objects and lets the project build against the updated enums.

In BauwerkKanteDO the two reference rules, ruleBauwerkKanteBauwerkRef and ruleBauwerkKanteKanteRef, mark their CheckReference as ValidationType.Plausibility. CalcPlanungsstatus falls back to EPlanungsstatus.ENTWURF when m_KanteRef is null. The enums are moving to a smaller set of severities and differently spelled members, so these references need updating. I have to pick a severity for each old value instead of renaming blindly. Plausibility is a soft check, so I map it to Warning, and the Bauwerk and Kante references stay as warnings. Hard kinds such as EXISTS, Child, Save and eERROR map to Error, and eWARNUNG maps to Warning. The ENTWURF fallback corresponds to Geplant. I keep the fallback's meaning: a BauwerkKante without a Kante still reports a planned status. I do not make the fallback throw or return null.

The same mapping has to be applied consistently in the other data objects. That covers BauwerkKnotenDO, the ExtranParametersatz length checks, LangzeitEreignisse, the Trockenwetterzufluss statistics and EinzeleinleiterDO. EinzeleinleiterDO also compares result.Typ against the warning value and checks MessdatenRef.Typ against EZeitreihe.Zufluss, so those comparisons must use the new names or the project does not build. Anything that serializes or persists these enum values by name probably needs a look too. Tests should pin down three things: a BauwerkKante with a missing reference yields a Warning and not an Error, CalcPlanungsstatus returns Geplant when there is no Kante, and the Einzeleinleiter message replacement still fires for warnings.